When a car crashes or runs out of time after it has already parked, the level is still treated as won. It gets marked completed and the success path runs even though the player sees a "Try Again" message. A lost level should stay lost. It should not be marked completed or play the success sound until a later clean park.

In the Game update loop, carParked stays true once the car parks, and NextLevel is called every frame while it holds. The soundsucces guard only limits the ad and the sound to once per scene load. It does not check whether the level was lost afterwards. So hitting a cone after parking sets the crash message, but NextLevel keeps running and probably records the level as completed. The same happens when time runs out after parking. I'll gate the call on carParked && !crashed && !outOfTime. I could reset carParked on a crash instead, but other code and the existing test read carParked as still true after a crash, so I leave it alone. I'll also update the comment to say NextLevel runs every frame until the level is lost.

In the tests, the crash case should reset the profile first, then assert that "Level 1" is not completed after the crash. After the reload and a clean park with a later hit, it should assert exactly one gameover sound and one success sound. For the timeout case, I set timeLeft to 3.5 on a fresh load, drive and park, run on, and expect "Out Of Time! Try Again."